The endless dungeon ranking and party-set tests only pass because they call ShowGUI on the ranking view and the party dialog by hand. In real play the popup's prefab shows them. The tests should rely on the same path the game uses, so that a broken prefab-driven show makes them fail instead of being covered up.

Right now, after finding "GUI/EndlessDialog/View", the test calls ShowGUI on the GUIVIewEndlesDungeonRanking component before stepping the engine. It then counts GUIListPartsEndlessDungeonRanking rows against rankingEndlessListItemsForAll. Later it takes GUIViewEndlessPartySet from the PartySetDialog and calls party.ShowGUI() before stepping 60 frames, then checks that each set_party1..3 has three MonsterIcon_ children. The comments next to both calls already admit the popup's prefab shows these views. The explicit calls are therefore redundant at best, and at worst they mask a regression where the prefab no longer triggers ShowGUI. The other files that change alongside this probably make the popup or prefab path do that showing reliably. That part still needs checking.

I will drop both manual ShowGUI calls and keep the engine stepping and the assertions as they are. The row count still has to match the master data, and the monster icons still have to appear. One step before the ranking assertions may not be enough for a prefab-triggered show. If it turns out to be short, I'll add more frames the way the party check does, rather than putting the manual call back.